The help text for the scene commands is exposed as part of the public surface of the `Scene` class, even though only the scene code itself needs it. Make the help string internal to `Scene`, so outside code cannot depend on it and it can change freely.

Right now `Scene` declares `Help` as a public const string listing the commands it understands: click, tap, wait, enter, exit and show. Being public, it becomes part of the class's contract, and because it is a const, any other assembly that reads it has the value compiled into it. Editing the command list then risks callers showing stale text. The text only describes input that `Scene` parses, so it belongs with `Scene`. I'll drop the `public` modifier so it falls back to the default private access for class members. That keeps it a const the class can still use. The nearby `outfits` field is already a private static readonly, so this brings `Help` in line with it.

Next I have to look for any use of `Scene.Help` outside the class. The top-level read loop that runs over `Console.ReadLine` is the likely candidate. If it prints the help, that printing has to move into `Scene`, or go through a method on `Scene`. A test should check that the help output is unchanged.